Parts of the backup browser code are written in a stiff, roundabout style. Nullable assignments are wrapped in explicit constructors, locals are copied only to be returned, and loops index into arrays copied for no reason. This makes the code harder to read and maintain. The goal is idiomatic C# with exactly the same behaviour.

In this file the refresh timestamp _lastRefreshChildrenDate is set with an explicit new DateTime?(DateTime.Now) in both the early-return path and the normal path of the refresh lambda. The last-backup-date getter wraps _backup.LastBackupDate in the same explicit constructor. OnBackupCompleted copies this.Backup into a local b before comparing it with the backup passed in. None of this changes the meaning. C# converts a DateTime to DateTime? implicitly, so plain assignments and returns are enough. Comparing this.Backup == backup directly reads the property once at that point, which matches the local copy, because the local is used for nothing else. The overlay-hiding behaviour after that check is unaffected.

I am not going further, for example by collapsing the two timestamp assignments, because that would change the control flow around the early return. The sibling files get the same treatment: array-index loops become foreach, default(ulong?) becomes null, temporaries are inlined, and a ternary that returns true or false becomes a bare comparison. Since the change is behaviour-neutral, a test should check that _lastRefreshChildrenDate is set on both refresh paths, that the getter still returns the backup's LastBackupDate, and that OnBackupCompleted only rebuilds children when the backup matches.